The ending tests only reach the bad end, where the night runs out at 4:00. Nothing checks the other way a night ends: the hero walks onto the road's ending point and the held keys pick which end plays. With the diary key at 100, that should be the sad end. It should play to its end roll reading "SAD END", record its event and achievement in the save, and start the next run at the title at 22:00 with that achievement. This path needs coverage so a regression in the ending-point trigger or in the key-based choice gets caught.

Today `PlayToBadEnd` boots to the game and quits. It then writes the saved time (hour 27, minute 59) into PlayerPrefs, calls `Scene.Boot()` and waits for `eMODE.GAME`. The one fact test then checks several things inline: the roll text "BAD END", the mode being TITLE, the recorded `BAD_END` event, and both save keys. It quits and boots again, then checks the title, hour 22 and the achievements. Every one of those checks except the extra `FIRST_CLEAR` one applies unchanged to any ending. Only the roll text, the event and the achievement differ.

A sad-end test needs more than different saved prefs. The test level has to contain a road with an ENDING via point the hero can reach. `Scene.Boot()` builds the scene and starts loading in one step, so I have nowhere to adjust the built level before the engine picks it up. That is probably Reset, then Load, then Build. I will split the boot into a `BootToSavedGame(save, inspector)` helper. It quits, runs `save`, calls `Engine.Reset()`, then `Engine.Load` with a callback that calls `Scene.Build()` and then `inspector()`. This mirrors what Boot likely does internally, so the bad-end path keeps its behaviour. `PlayToBadEnd` just passes the time prefs and an empty inspector. I prefer this to adding hooks inside `Scene`, because the need is specific to this file.

The shared checks move into a static `AssertRecordedAndNextRunAtTheTitle(roll, ending, achievement)`. The bad-end test calls it and keeps its own `FIRST_CLEAR` assertion afterwards. The new test calls it with "SAD END", `eEVENT.SAD_END_2` and `eACHIEVEMENT.SAD_END_2`. The triggered event is `eEVENT.ENDING`, but the recorded event is the resolved sad end, so the helper has to take the recorded event as a parameter rather than assume it matches the first queued one.

Setting up the level takes care. The save sets `KEY + DIARY` to 100. In the inspector I find the layer at `START_LAYER + 1` and give its road three route points at the road's y. The middle point sits at `HERO_WALK + 3f` and is marked `ENDING`, right of the hero, between the road ends. The sad end's event probably drives the hero and the witch along trigger routes: `TRIGGER_2`, `TRIGGER_3`, `TRIGGER_9` and `SAD_END_1` through `SAD_END_3`. The test mobs likely lack those routes. An unset index could throw or leave the event waiting forever. So for both mobs I append a STOP step with `back_to_before_trigger` set, and point each of those trigger ids at it. Each character then takes one step and returns, which is enough for the event to progress. Whether the event touches other triggers or characters still needs a look if it stalls.

Input timing matters too. I run one frame first, because the first frame brings the camera to the hero. A road tap before that could land at the wrong world position. Then `Scene.TapRoad(200f)` sends the hero right onto the ending point. The sad end is longer than the bad end, so I allow 5000 frames for the queue to finish, compared with 3000 for the bad end.

The test should pin down several things. The event starts within 600 frames, and `queue_set[0].events` is `ENDING`. The queue drains. After that the shared checks must hold: roll text "SAD END", mode TITLE, `SAD_END_2` recorded in memory and in both save keys, and after a restart the title at hour 22 with the achievement. Throughout, `Engine.exceptions` must stay empty.